The Access-dialect SQL layer behind `dmlService` does not yet handle two kinds of statement the transaction-entry screens rely on.

The first is the PAN format check. It calls `ISNUMERIC` on `LEFT`, `MID` and `RIGHT` slices of `TRANSACTING_PARTY_PAN`.

The second is the step that fills in state ids after a text import. It uses Access's `UPDATE … INNER JOIN … SET … WHERE` form.

Both must run unchanged and give the same results Access gives. Otherwise PAN validation and party-master creation break for imported rows. The test suite should cover both cases so they stay working.

The test class drives `dmlService` with Access-style SQL lifted from the TrnTD screens and checks the scalar results. The text-import test currently stops once the `^`-delimited file is loaded through schema.ini into `TEMP_TRANSACTION_ENTRY_1`. It asserts only the row count and reads back a `SERIAL_NO_CELL` value. It never exercises what the application does next with that table. In TrnTD.8.cs, in `NEW_TRANSACTION_PARTY_MASTER_CREATED`, the application adds a `STATE_ID` column and resolves it with an Access `UPDATE tbl INNER JOIN MST_STATE ON … SET … WHERE` statement. Most SQL engines reject that syntax, so the layer probably needs to recognise it and rewrite it into something the backend accepts. I need to check exactly where the translation happens before touching it.

The PAN check has the same problem at the function level. `ISNUMERIC` is an Access function with no direct counterpart in most backends, and `MID` may need mapping as well. The date and format helpers are already covered by the neighbouring assertions, so I expect the new function mappings belong next to those. I will confirm that in the translation code.

I am choosing to extend the dialect layer rather than rewrite the application's SQL into a correlated-subquery `UPDATE`. The whole point of these tests is that strings copied from the TrnTD files run as written. Changing the call sites would spread backend knowledge across the screens and weaken what the tests prove.

The edge cases I care about are these:

- **Null values from the text driver.** The second imported row is `2^^^`, so `SERIAL_NO` and `STATE` both come back NULL. The test asserts exactly that before any update runs.
- **Unmatched rows in the update.** After the update, row 2 must keep the `STATE_ID` default of 0 added by `ReturnALTERSyntaxSequelServer(tbl, "STATE_ID", "NUMBER", "", "NOT NULL", "0")`. The join finds no match, and `WHERE STATE <> ''` also filters out the NULL. The rewrite must not turn an unmatched row into NULL, because that would break the `NOT NULL` column or change the value.
- **Matched rows.** Row 1 must receive 18 from `MST_STATE`.
- **Numeric type.** The backend may return the id as a different numeric type, so the test compares through `Convert.ToInt32` rather than pinning one type.

For `ISNUMERIC`, Access returns -1 for true and 0 for false. The backend may produce 1 instead. The new assertion therefore tests the middle slice with `<> 0` rather than `= -1`, and tests the first and last characters with `= 0`. That way the test pins the meaning and not one engine's representation of true.

The sample PAN `ABCPK1234F` fits the pattern: character 1 is a letter, the four characters from position 6 are `1234`, and the last character is a letter. The query counts rows across `TRN_TD` and expects exactly 1L. That is probably because only the row with `SL_NO` 4 has a well-formed PAN in the fixture data; I should confirm this against the seeded rows.

The renamed test, `TextFileImportMakesATableThatJoinedUpdatesResolve`, should cover three things:

- The import still yields two rows.
- The empty fields arrive as NULL.
- The joined update resolves `STATE_ID` to 18 for the matching row and leaves 0 for the other.

The PAN assertion should stay beside the other TRN_TD function checks. That keeps the function-mapping coverage in one place. Any behaviour change in the translation layer will then show up against real application SQL.